ReplyEnvelopeController is declared across several source files, but only the generated base is partial, so the pieces cannot be combined into one class. The customized parts should form a single controller, and each file should import only the namespaces it actually uses. This matters because leftover references to other modules add needless coupling and clutter.

Right now several files each declare ReplyEnvelopeController as a plain, non-partial class deriving from ReplyEnvelopeControllerGenerated. The compiler can't merge multiple non-partial declarations of one type, so these pieces need to become a single partial class. Every declaration has to carry the partial modifier. I'll add it in this file and in each sibling file that contributes to the controller, and I still need to check that no other declaration of the class lacks it.

While I'm here I'll strip the unused usings. In this file that means the ReferenceData controllers and models namespaces and the BI charts namespace. The generated base's generic argument becomes the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. That removes any chance of ambiguity with AlneDex.Mvc.Marketplace.Tendering.Models, which some files also import. A namespace is only safe to drop if the body doesn't use it, so the real test is that the project compiles cleanly. The existing overrides, such as InitializeOptionsContextMenuElement, should then behave exactly as before.